When a repeated SQL fragment is expanded row by row, the generated parameter names can collide or be rewritten twice. A column whose name is another column's name plus digits can end up matching a placeholder already produced for that other column, for example "id" with a row index appended versus a column "id1". The statement then binds the wrong values or fails with a missing parameter. The shared regex cache can also be used by several requests at once. Each row's placeholders should map exactly to that row's own values, even under concurrent use.

Right now, for each row value the code builds colParam as the prefix plus the key plus the index i with nothing in between, stores the value in sqlParams under that name, and rewrites every "@key" or ":key" reference in sqlRepeatFragmentTmp to colParam with a cached case-insensitive regex. That causes two problems. The names are ambiguous: key "id" at index 11 and key "id1" at index 1 both give "id11". The rewrite is also sequential and works in place. Once "@id" becomes "@id1", a later key "id1" matches that fresh text at its word boundary and rewrites it again.

I'll put an underscore between key and index so the names in sqlParams can't collide. A separator doesn't stop the second problem, though, because a column literally named "a_1" would still match "@a_1". So during the loop each match is replaced with a token that starts with a control character (\u0001) instead of the real prefix. The regexes need "@" or ":" in front, so they can't match the tokens. When all keys are done I swap the marker for paramPrefix in one pass. The existing comment about postfixes still applies.

s_regexCache is a static, probably plain, dictionary that is read for every row value and written whenever a key is not yet cached. I'll lock around the lookup and insert. Holding the lock over the Replace call too is simple, and the cost is probably small. Tests should cover columns "id" and "id1" across at least eleven rows, a column named like "a_1", and ":"-style references. Each case should check that every placeholder resolves to its own row's value.